The MyChart component code has misspelled and misleading names. The hit-test hook is spelled "Inrenal", the component delegate types are spelled "Componenet", and the areas collection's Add(x, y) suggests a point when it takes two X positions that bound the area. These names should be corrected so the API reads clearly, with no change in behaviour.

The areas collection's Add takes two doubles named x and y. Each is converted with Parent.Convertor.DiagramXToPointX into a MyChartLinePoint. They are compared so that the smaller one becomes Lines[0] and the other becomes Lines[1]. Both values are X coordinates, so "y" misleads callers into passing a vertical value. I'm renaming them x1 and x2 and leaving the ordering logic as it is. The override IsOnLineInrenal carries a typo from the base class MyChartComponent. It can't be fixed here alone, because an override name has to match the virtual it overrides.

So the base class needs the same rename, IsOnLineInternal, along with its call in IsOnLine. The same pass fixes the "Componenet" delegate types and renames the vague OnMouseUp parameter d to argument. Any other overrides of the hook, and any code that refers to the delegate types, probably need updating too; I'll let the compiler find them. This is a pure rename, so tests should confirm the build passes and behaviour is unchanged. In particular, Add should still order the two lines whichever argument is smaller, and the area hit test should still skip locked lines.